The "Renew license" dialog for an expired licence has its own copy of the click handling that the "Activate Depiction" dialog already has. Both send the typed key to the licence service, close on success and show the service's error otherwise. The copies can drift apart, so the renew dialog should reuse the activate dialog's behaviour and not duplicate it.

Today ActivateDepictionDialogActions holds an ActivateDepictionWindow. Its constructor wires btnActivate.Click, and the handler passes window.LicenseKey to licenseService.ActivateLicense. On success it sets DialogResult to true; on failure it puts licenseService.ErrorMessage into txtStatus. RenewActivationDialogActions does the same against RenewActivationDlg. The only reason it can't reuse the code is that the actions class is tied to the concrete ActivateDepictionWindow type.

Rather than pull out an interface that both windows would implement, I'll make the actions class depend only on what it uses. That is a plain Window for DialogResult and ShowDialog, the Button to hook, a Func<string> that reads the key when clicked, and the status TextBlock. A protected constructor takes these. The existing public constructor chains to it with the activate window's parts, so its callers don't change. The key is a delegate and not a captured string because it has to be read at click time. RenewActivationDialogActions then derives and passes the RenewActivationDlg parts. ShowDialog presumably only needs Window members, but I should check it against the retyped field. Tests should cover both dialogs. An accepted key sets DialogResult to true, and a rejected one shows ErrorMessage in the status text.